When a journal entry is in Created mode and creation is allowed, the Subject field is read-only, while in Edited mode it can be typed in. This is backwards. Users need to enter a subject when creating an entry, and the field should be locked otherwise.

Right now the view model sets IsSubjectReadOnly straight from the check that Action.Action is Created and JournalActionControl.IsCreateAllowed(Action) passes. So the one case where the user should type a subject is the case that locks the field, and every other case leaves it editable. The property name describes "read-only", but the expression describes "editable", which is where the inversion comes from. I will negate the expression rather than rename the property or flip the XAML binding. Renaming would touch bindings elsewhere that I would still need to check, and a negation fixes it at the source. The summary comment on the property should also say that it is false only for an allowed Create.

The tests assert the wrong polarity today. The Created case with "Checkup" expects true, and the Edited case expects false. Both need to flip, with IsDateEnabled left as it is. It is probably worth also pinning down a Created action where IsCreateAllowed fails, since that should now stay read-only.